The alarm form should be drivable by automated tests on a desktop build, reading and writing GSAlarm.ini beside the executable. Today the ini path is assembled by hand with a hard-coded backslash, and the sensor orientation type may clash when compiled against desktop Windows Forms.

ReadIniFile and WriteIniFile currently build the ini location by appending "\\GSAlarm.ini" to psApplicationPath. That only works if psApplicationPath never ends in a separator and the platform uses backslashes. The new tests write GSAlarm.ini with Path.Combine into the folder of Form1's assembly and then construct Form1, so the form has to resolve the same file reliably. Using Path.Combine in all three places (read, delete, write) keeps them consistent and handles a trailing separator. I am not switching to some other location such as a user data folder, because the tests expect the file beside the exe.

Desktop System.Windows.Forms probably has its own ScreenOrientation type, which would make the unqualified name ambiguous next to Sensors. A using alias that points at Sensors.ScreenOrientation fixes this without touching each use. A test should pin down that every ini field loads from that folder.